Opening the relief workspace does not put the main window into the 2.5D extension-axis mode. Closing the workspace pane does not take the window back out of it. The wizard reads the relief kind (crystal or not) from that mode. The mode switch may also load the 2D layout, so the pane and the mode drift apart. Reopening in non-crystal mode can leave the crystal workflow showing. Opening the workspace should enter the mode with the right kind first, and closing the pane should leave it. A mode exit should also get a clear answer on whether a busy wizard is still holding its pane.

Right now `TryShowReliefWorkspace` resumes the host, shows the machining-settings pane with no close callback, and calls `ShowCrystalWorkflow(true)` only when `crystal` is set. The window's 2.5D state is never touched. So the wizard can read a stale kind, and a non-crystal open after a crystal one keeps the crystal workflow. My plan is to call `SetExtensionAxis25DActive(true, crystal)` on `MainWindow.Current` before the pane shows. That way the layout switch has already happened and the kind is in place when the wizard reads it. I pass a close callback that calls `SetExtensionAxis25DActive(false)`, and I always call `ShowCrystalWorkflow(crystal)` so both directions are set.

If `TryShowMachiningSettings` fails, I should not leave the mode switched on. I record `IsExtensionAxis25DActive` beforehand and switch the mode off only if it was not already active. Clearing it unconditionally would knock out a mode the user entered some other way. `MainWindow.Current` may be null, so every call on it stays null-conditional.

`TryStopReliefForModeExit` currently returns true when nothing blocks, meaning either the pane is not the relief host or it hid. The mode exit probably reads the result the other way round, as "the busy wizard kept its pane". So I flip it: true only when the relief host is the content and `TryHideMachiningSettings` refuses.

Every caller of this method needs a look so the new meaning matches. I also need to check re-entrancy: hiding the pane now fires the close callback, which leaves the mode while the mode exit is already running. Tests should cover these cases:
- Opening sets the mode with the given kind.
- Closing the pane clears the mode.
- A failed show restores the prior state.
- The stop method returns true only when the pane refuses to close.